The loop that restores the saved resize size in the options form names its loop variable `selectedIndex`, but that variable holds an item string, not an index. The name misleads anyone reading the selection logic. It should be renamed to say what it holds, with no change in behavior.

The loop walks `resizeTo.Items` as strings. For each one it strips the "{Width=" and "}" parts and replaces ", Height=" with "x", leaving a "WxH" form, and compares that to `Properties.Settings.Default.ResizeTo`. On a match it sets `resizeTo.SelectedIndex` to `resizeTo.Items.IndexOf` of that string. Because the variable is called `selectedIndex`, the line `SelectedIndex = Items.IndexOf(selectedIndex)` reads as if an index were being looked up by an index. I'm renaming it to `item` so the code says it holds an item. The same kind of cleanup is going into the upload sites, where `img`, `token2` and `result2` become names that describe what they hold.

The change is purely a rename and stays inside the loop scope, so nothing else has to change. Every match is still applied and `IndexOf` still returns the first equal string, so duplicates behave as before. A test only needs to confirm the saved size is still selected when the form loads.